Decoding a structured-fields call list message does not give correct alarm objects for the entries in the call alarm list and the call QoS alarm list. The embedded alarm fields, such as the alarm type and the QoS jitter, should come back populated as typed CallAlarm and CallQoSAlarm objects, so that code reading those lists sees real alarm data.

In the list entry decoders for CallAlarm_ListEntry and CallQoSAlarm_ListEntry, the embedded alarm is currently decoded by calling decodeFields(data, message, field) and casting the result to Alarm or Alarm.CallQoSAlarm. That call is not told which concrete alarm class to build, and it does not receive the existing alarm instance, so the nested field probably fails to produce a properly typed, populated object. The nearby code seems to use decodeEmbeddedObjectField for nested objects. It takes the current instance and a class name, so I will switch both sites to it and pass java.lang.Class.FromType(typeof(Alarm.CallAlarm)).getName() and the CallQoSAlarm type respectively. That seems better than changing decodeFields itself, which probably has other callers. The surrounding try/catch for SSACommException stays as it is.

The test builds an SsiPeer message with one alarm list entry at index 3, with ID_ALARM_TYPE set to 2, and one QoS list entry at index 4, with ID_Jitter set to 40. It decodes the message with MESSAGE_TYPE_STRUCTURED_FIELDS and checks both values through the typed getters. That pins down both the concrete type of each alarm and the decoded nested values.